The test that covers the evaluation notice at startup builds the main form through a test helper instead of launching the program the way users do. A problem in the real launch path, such as how the splash screen sets up its threading under Mono, would go unnoticed. The test should drive the real entry point and still check the notice, the window title and a clean exit.

Right now the test calls `Start(out notice)`, gets a `Form1` back, and checks three things: the notice is an `EvaluationsDlg`, the title ends with "s45994 - Trial", and the form is visible. Then it disposes the form. That skips `Main` and the splash setup. The splash's `Show` is about to install a `WindowsFormsSynchronizationContext` on the calling thread first, because under Mono background work reports back through whichever thread made the first one. Only the real entry path exercises that.

So I'll get `Launcher.Program.Main` by reflection; it is static and non-public. I'll invoke it under `Ui.Answer` with `DialogResult.Yes`. The callback records the dialog and its owner's title, then closes the dialog. The owner can't be closed right away while the modal loop is still unwinding. A 500 ms timer closes it once it is back in its own loop, and the Yes answer probably confirms that close. This way `Main` returns and the test doesn't hang. The test should also check that `shown` holds exactly one entry. If the notice ever has no owner, the callback throws, which is an acceptable failure.